When a power with an area effect strikes a target, the struck target is counted again among the nearby enemies and gets a second roll. That means it can be hit twice and gets a better chance than the power's stated odds. The single roll for a hit is also less random than it should be. Rolls made close together can come out identical, so several hits in a burst may all succeed or all fail together. Each target should roll exactly once per hit, at the configured chance, and rolls should be independent of each other.

Each of the Web, Fire, Charm, Slow and Fear branches works the same way. It builds a fresh System.Random, draws one NextFloat, and applies the power when that value is below power.baseChanceOfApplication. When power.effectRadius is above zero, it then asks Mission.Current.GetNearbyEnemyAgents for the enemies around affectedAgent.Position.AsVec2, relative to affectorAgent.Team. It loops over them and rolls each one against the same chance.

There are two separate faults. The first is the generator. A System.Random made with no seed is seeded from the clock, so generators created in the same instant produce the same sequence. Strikes landing in quick succession can then get matching rolls instead of independent ones. The second is the area search. It is centred on the struck agent's own position and returns enemies of the attacker's team, and the struck agent is one of those enemies. It therefore comes back in the list and rolls a second time. That is a second chance to be affected, and possibly a second application of the effect.

For the generator, I'll hold one static System.Random on the class and have every branch's rnd refer to it. Seeding each roll more cleverly would still mean building generators in a hurry and hoping the seeds differ. One long-lived generator simply advances its sequence on every draw. The nearby loops already draw from rnd, not from the rnd2 they construct, so with this change they also pull from the shared generator. rnd2 plays no part in any roll. A shared System.Random is not safe across threads. These hit handlers probably run on the game's main thread, but that still needs a look.

For the double roll, I'll skip affectedAgent at the top of each nearby loop in all five powers. Another option is to filter the list before the loop or build a common helper for the area pass. But the five loops are written out separately, and a one-line guard in each keeps the change small and uniform. The comparison uses ==. For an Agent that is probably a reference comparison, which is what I want here, since the list and affectedAgent should be the same objects. If the search ever fails to return the struck agent, the guard just does nothing. The strict below-the-chance comparison stays as it is, so a chance of 0.25 still means a roll under 0.25, about one in four. I'll also update the comment before the Web area pass so it says the struck target has already rolled and the others each roll once.

This probably affects existing tests. One area-effect test currently expects the affected sequence to hold the struck target twice, followed by the nearby enemy, with a comment explaining the second roll. That expectation has to become the struck target once, then the nearby enemy, and the comment should go. It would be worth running equivalent checks for Fire, Charm, Slow and Fear, since each has its own copy of the loop.

A test should pin down a few things. A struck target inside its own radius is affected at most once per hit. Other enemies in range still roll and can be affected. Allies in range are left alone, which the existing test covers by spawning a friend on the attacker's side. For the generator, a test could make many rolls back to back and check that they are not all identical. Depending on how the test host drives randomness, that may be awkward to make deterministic, so the count of affected agents is the firmer thing to assert.